AutoFocus settings loaded from XML come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. Values such as DwellTime, HFWFactor and WDStep are written with a dot, but reading them follows the machine's culture. Saved settings need to read back identically whatever locale the software runs under. Separately, a settings object built by copying from another instance should get the same default setup as one built from scratch.

When the settings are read from an XElement, the double fields DwellTime, HFWFactor and WDStep go through double.Parse with no format provider, so the current thread culture decides how the text is read. Under a culture like German, "0.5" either throws a FormatException or gets misread, depending on grouping rules. The stored XML is probably written invariantly, so reading should be invariant too. Passing CultureInfo.InvariantCulture to each double.Parse fixes this narrowly. I leave the int.Parse and bool.Parse calls alone, since FrameCount and the boolean flags do not depend on a decimal separator. I should still check how these values are written out and make sure that also uses invariant formatting, otherwise the round trip is still broken.

The copy constructor AutoFocusSettings(IAutoFocusSettings source) calls only CopyFrom. It does not run the parameterless constructor, so any member setup done there is skipped. Chaining it with this() gives copied instances the same defaults, and CopyFrom then overwrites them. A test should save and load settings with fractional values while the current culture is set to a comma-decimal one such as de-DE, and assert that the values are equal. It should also check that a copied instance has the same properties as its source.